The first-launch GDPR consent screen has no real layout of its own. The Analytics object is created without a consent canvas, so whatever appears on screen has generated names such as "GDPRcanvasPrefab(Clone)" and "GDPRcanvasPrefab_1". Tests and anyone driving the player can't find the welcome text or the accept button by a meaningful name. The consent screen should be a proper screen with a "welcome" text, a "message" text, and "terms", "privacy" and "accept" buttons in that order, so that accepting consent works by clicking "accept".

Right now the build step adds the Analytics component to a new GameObject and hands it nothing for the consent canvas. The service tests show the result. They click "GDPRcanvasPrefab_1" and read the welcome text from a Text called "GDPRcanvasPrefab(Clone)". Those names come from whatever Analytics falls back to, and they say nothing about which element is which. I want Analytics to get a real GDPRcanvasPrefab with named parts: a root holding the welcome and message texts, followed by the terms, privacy and accept buttons.

This file already builds one such prefab by hand. MyMahjongEntry makes a root with a RectTransform and an Image, then adds children in a fixed order, and each child gets its own component types. The consent screen needs the same shape. Copying that body would leave two near-identical blocks, so I'll pull out a small helper. It takes a root name and a sequence of (child name, component types) pairs. It puts a RectTransform in front of every child's component list and parents each child in order, keeping world position false. A few shared arrays cover the three kinds of child: text, image, and button (Image, Button and Text). MyMahjongEntry then becomes a single call, and so does the new consent screen. The pairs are ordered because Analytics probably finds the parts by index rather than by name. I still need to check that against how Analytics fills the canvas.

Some details to check. The helper uses Type and LINQ's Prepend, so the file needs System and System.Linq imports if it doesn't already have them. The My Mahjong entry has to come out exactly as before: the same names, the same component sets, and the same child order, because its consumer depends on that too. The GDPRcanvasPrefab field has to be set on the Analytics component as it is created inside Engine.Build, so it is in place before Analytics runs its first-launch logic.

The tests should pin the behaviour by name. AcceptConsent now clicks "accept". On first launch, the test waits until a Text named "welcome" shows "Welcome!". It waits instead of asserting at once, because the canvas may appear a frame or a request later. After accepting, it still expects an audience id and gdprconsent set to 1.